In the Namecheap email forwarding code, the result of the domain lookup is held in a variable named `dns`. The value is actually a domain summary or a failure, not DNS data, so the name misleads readers. Sibling Namecheap code has the same kind of mismatched local names. The names should describe what they hold, with no change in behaviour.

Inside the action passed to NamecheapTargets.ActionAsync, the email forwarding operation calls FindDomainAsync and stores the outcome in `dns`. From that outcome it uses Failure to return an action failure, uses a null Value to return NotFound, and uses IsOurDns on the summary to refuse with Unsupported. Calling the whole lookup result `dns` suggests it holds zone or record data, and the IsOurDns check right below makes that confusion easier. I'm renaming it to `found`. The child nameserver operation uses the same name for its FindDomainAsync result, which keeps the two call sites consistent.

This is a rename only. The three checks keep their order and their outcomes, and the `failure` and `summary` pattern variables stay as they are. The related readers get similar renames in which the new name matches the value held, such as `emailType` and `result`. No new test is needed. The existing tests for forwarding should still pass: failure, not-found, the refusal when Namecheap is not the DNS provider, and the normal path.